The version 2 to 3 method template converter does not build. Its `Old.` and `Current.` type references resolve to the real `...Version.Old` and `...Version.Current` namespaces rather than to the intended aliases. It needs to compile and point at the intended version 2 and current types, or template upgrades cannot run.

The file declares its `Current` and `Old` aliases before the file-scoped namespace `Solrato.Platform20.DAL.Entity.Version.Conversion.Control.MethodTemplateEntityVersionConverters.Version2To3`. Inside that namespace, lookup of a simple name walks outward through the enclosing namespaces before it reaches compilation-unit aliases. `Solrato.Platform20.DAL.Entity.Version` contains namespaces literally named `Old` and `Current`, so those win. `Old.VersionedMethodTemplateRoot` then points at the wrong place and the `IConverter<...>` signature breaks.

Renaming the aliases would work, but it means touching every use in the class. Fully qualifying each type would be noisy. Moving the two alias directives below the namespace declaration is simpler: aliases declared inside a namespace take precedence over members of enclosing namespaces. The alias targets are fully qualified, so their meaning does not change. The `AutoMapper` using can stay where it is. Other converters using the same alias pattern probably need the same check. A test should convert a version 2 template and assert the current-version result carries the mapped data.